The sprint challenge HUD does not work. Every method on the sprint GUI component throws a not-implemented exception. Starting a sprint after the countdown, updating the countdown and total-time chronometers, pointing the arrow at the next checkpoint, recording a partial time at each checkpoint, and showing the result all crash. The sprint HUD needs to do each of these the way the other challenge modes do, so a player can run a sprint from countdown to finish screen.

Right now GUI_ChallengeSprint only holds pnSprint and the managerSprint reference. Each of its six public methods throws NotImplementedException with "challenges, issue 7". The SprintChallenge manager probably calls these during a run, so the first callback stops the run. I'm filling in the radar, gymkhana and search HUDs in the same pass, and I want sprint to follow that same pattern rather than invent its own flow.

StartChallenge shows the mode panel through UtilChallenge.ShowModePanel with a new guiChallengeController field, then hands control to managerSprint.StartChallenge(). Both chronometer methods format their value with Converter.SecondsToRaceTime(..., true). UpdateChronometer writes into lbChrono and UpdateChronometerTotalTime writes into lbTotalTime. The arrow only needs a target, so SetNextWayPointForArrow stores the waypoint in a hidden arrowTarget. Whatever draws the arrow reads that field, and I still need to confirm which component that is. For partial times I instantiate a Gui_SprintPartialTimeEntry template under a UIGrid with NGUITools.AddChild, set its time label, and call Reposition so rows stack. This differs from radar, which overwrites a single lbLastSpeed label. Sprint shows a running list of splits, so that difference is deliberate. The checkpoint index is currently unused. ShowResultPanel gets the finish panel from UtilChallenge.ShowFinishPanel and calls the completed or failed setter, passing managerSprint.challengeInfo.scoreInfo.

All the new serialized references have to be wired in the scene or the challenge GUI prefab builder. A null lbChrono or partialTimeEntry would throw on first use. Retried runs will keep adding grid rows unless something clears them, which is worth checking. A test should cover four things: the labels show formatted times, each InsertEntryTime call adds exactly one child, arrowTarget follows the last waypoint, and the finish panel gets the completed or failed values matching the flag.